The test driver for the game can't reliably support title-screen tests. The language carried over from an earlier test can leak in, so Japanese strings like "はじめから" may not appear. Key presses sent right after the title shows up can be lost. A test also can't keep stepping frames after the game has ended. We want deterministic title tests in Japanese, including tests that must run on past the app's end.

Right now the driver builds main.Main and calls Awake and Start without setting a language. Any language state left from an earlier test carries into the next one, and a test that switches to English through the title button would break the tests after it. So I set bririlin.unity.util.Language to JAPANESE before creating the app. ToTitle currently returns as soon as TitleScene is the top form and "はじめから" is visible. The title handler probably needs a frame or two more before it starts taking key input, so I run Frames(2) after the wait. That keeps the fix in one place and saves every test from padding its own steps.

WaitUntil stops once App.IsEnded() is true. That is correct most of the time, but the init-error test has to keep stepping after the end. The loader keeps retrying, and the test has to wait until its throwing dialog handler has actually fired. Removing the end check for everyone would make ended games spin until the timeout, so I add an opt-in ignoreEnd flag that defaults to false. The tests should pin down Japanese title text, first key presses that act right away, and the loader thread being stopped.